The page's render methods reach their MudBlazor helper components through a namespace and class both called 첕, with short, unclear method names. One name can mean a text field, a radio option or a select depending on its arguments, so it is hard to tell which component each call opens. The helpers are being regrouped under descriptive names in the existing TypeInference helpers, and the 첕 namespace is going away. This page needs to use the descriptive helpers so that it still compiles and each call states what it renders. The rendered output should stay exactly the same.

Right now each render piece on this page calls into global::첕.첕. RenderNetFinancialValueContent calls 찡. RenderResultsAfterNetFinancialValueContent calls 찙. The "other" amount line calls 챰, RenderResultsValueContent calls 챹, and RenderProfitField calls ag. RenderOptions calls RenderRadioOption for the first option, then 첐, 찠, 챷 and 찙 for the other four. The same short names come back with unrelated signatures. 찙 is an adorned text field in one place and a radio option in another. In the companion page, 첐 opens both a select and a dimension field. So these names are overloads told apart only by their arguments. The helper file already shows 첐 as a plain forwarder to RenderSelect, so the extra radio names are probably just forwarders to RenderRadioOption too.

The helper file is folding everything into the TypeInference helpers and dropping the 첕 namespace. Every reference here has to move, or the page stops compiling. I don't want to keep 첕 as a thin alias layer. That would leave the unclear names in place and keep overloads that mean different things. I'd rather point each call at a method whose name says which field it builds.

The mapping follows the argument shapes. The net financial and "other" lines pass label, Variant, Margin, IsDense, IsOutlined, a Typo, the value and a change callback. That matches the new CreateNetFinancialField and CreateOtherField, which forward to RenderTextField. The two computed result fields pass a placeholder, a read-only flag, an Adornment, an icon and a Color. That matches CreateResultsAfterNetFinancialField and CreateResultsField, which forward to RenderAdornedTextField. All five radio options share one signature: value string, Size.Small and a child fragment. So they all call RenderRadioOption directly, and the separate per-option names go away. The profit field puts Typo before Variant and passes helper text, so it goes to CreateProfitField. I still need to check that CreateProfitField exists in the helper class with exactly that parameter order. Its definition isn't among the new methods I'm adding here. The companion page already moves its select and dimension calls to RenderSelect and CreateDimensionField in the same way.

Nothing else in the calls should change. The sequence numbers (657–667, 685–696, 724–732, 750–761, 798–825, 841–850), the StringTable lookups, the UseLargeTypo ternaries and the EventCallback.Factory.Create<string> callbacks all stay as they are. Keeping the sequence numbers matters, because Blazor's diffing depends on them. The generic argument stays string, so type inference has nothing new to resolve. The argument order must match each helper's parameter list exactly. Several neighbouring parameters share a type, IsDense and IsOutlined for example. A swap there would compile cleanly and quietly change behaviour.

Outside this file, I need to confirm that nothing else in the project still refers to the 첕 namespace once it is gone. The companion page is already handled. Any other page that used the short names would fail to build, and that failure is the check I'm relying on. I'll search for remaining references before removing the namespace for good.

A test should pin down that the page renders the same as before. Render the component and check four things. The net financial, other, profit and two results fields come out as MudBlazor text fields with the expected labels, typography, adornment and colour. All five radio options render with their own value and child text. The result fields are still marked read-only. Typing in an editable field still reaches SetNetFinancial, SetOther or SetProfit. A snapshot of the markup, or a check of component parameters with bUnit, would catch any swapped argument that the compiler can't.